When several presets are shown at once, clicking an image button to write or open its index still leaves the preset selector and the shared edit fields showing the previous preset. The click should switch them to the preset that owns the clicked button. Otherwise later actions apply to the wrong preset.

IndexNameImageWrite_Click reads the clicked button's name from InText__p.Text. The name has the form preset name, then "____l_Image_l____", then a trailing number. The handler swaps the image marker for "____l_Pass_l____" to find the matching pass control. It never updates LoadPresetList or Edit_ManyLPpreset_Select. In the multi-show mode several presets' images sit side by side, so the rest of the handler, and any later edit, still works against whatever preset was selected last. I only need this in the MultiShowMode branch, because in single mode the selected preset already matches.

To get the preset name, I strip the trailing digits with a regex and then drop the image marker. I do this before the pass-marker rewrite, while the image marker is still in the name. Then I set both combo texts and call OptimizationLocalPreset_Light so the shared edit controls reload for that preset. That call is the same one now used when the scale slider switches presets.

One edge case: a preset name that itself ends in digits sits right before the marker, so it is not at the end of the string and the digit strip leaves it alone. A test should click an image from a second preset in multi-show mode and check that both selectors show that preset's name.